The blinking effects tied to the shared timer run twice as fast as intended. The timer advances by two frame times every frame. It should advance by exactly one frame time per frame, so that blink timing matches the real elapsed time regardless of frame rate.

In the per-frame update, blinkGunDMY is called after blink. The existing comment says both methods add Time.deltaTime to the same this.timer field, so the timer gains two frame times per frame. Every threshold compared against this.timer is therefore reached in half the intended real time. The intended owner of the increment is blink. blinkGunDMY only needs to read the current value to decide whether GunDudukanDMY and the related objects should be active. So I'll drop the increment from blinkGunDMY and leave blink's increment in place. I'll also change the comment to say that blinkGunDMY reads the timer blink advanced this frame.

Keeping the increment in blinkGunDMY and removing it from blink would also work. However, blink seems to be the primary blink driver, and it probably resets the timer too; I still need to confirm that reset. I should also check whether any other caller of blinkGunDMY relied on it advancing the timer on its own. A test should pin down that this.timer grows by one deltaTime per update and that blink periods track real seconds.